The rules controller code in the RalvaNex namespace no longer builds. Its sibling files and the server tests are moving to the TWS_* namespaces (TWS_Logger, TWS_Context, TWS_Constants, TWS_Database, TWS_Interfaces) and use CTwsApplicationsGuids and EForwardType. This file still imports the old SELDAREX_* namespaces and refers to the old application-GUID and forward-type names. The file should compile and behave as before under the new names, so the controller can be served and tested.

There is also a second problem. The routine that rebuilds a user's forwarding rules does its work but never hands the new rules back to its caller. It should return them.

This file does its work through names from other assemblies: CLogger, CContext, CRule, CCustomMediaFiles and the application GUID constants. It imports them from SELDAREX_Logger, SELDAREX_Context, SELDAREX_Constants, SELDAREX_Database and SELDAREX_Interfaces. A few places also fully qualify them, such as SELDAREX_Context.CContext.Database, SELDAREX_Logger.CLogger and SELDAREX_Constants.EUserType.SIP. The other half of the partial CRulesController class uses TWS_Constants, TWS_Context, TWS_Database and TWS_Logger, with CTwsApplicationsGuids.CAL, and the notifications controller and the new tests also use TWS_* namespaces. The two halves of one partial class have to agree, so this file has to move to the TWS_* names as well.

The fix is a rename, and no logic changes with it. I switch the using directives and each fully qualified prefix. CSeldarexApplicationsGuids becomes CTwsApplicationsGuids everywhere. That covers the DisableRule check on the RUL application and the CAL refresh call for the PABX SIP profile. It also covers the RUL-to-PHP choice in ResolveRuleApplication, including its MAL authorization check, and the two queries in the profile lookup that filter on PHP and RUL. I could add a namespace alias so the old prefixes keep resolving, but that would leave two spellings in one class, and the new tests are already written against the TWS names. In the deny-rules check, ERuleForwardType.VM and NONE become EForwardType.VM and NONE, to match the forward-type enum the tests use.

Some names are already TWS-style and stay as they are, such as ETWSGlobalName.ASTERISK_VOICEMAIL. EMediaSELDAREXType.NONE in ResolveRuleApplication still carries the old name, and I leave it alone for now. I still need to check that this enum exists under that name in the new constants assembly; if it does not, it breaks the build on its own. ERuleForwardPBXLimit.IsForwardAbleOnPBX also takes the forward type, so its parameter type probably has to line up with EForwardType. That needs a look too.

The behavioural fix is in the method that produces _new_rules. After building them, it resets the media files the old rules pointed to: it clears their user GUID, drops the last-used flag and saves each one. It then copies IsRuleSpam from _original_rules onto every new rule. But the try block ends without returning _new_rules, so the rebuilt list never reaches the caller. The code after the catch probably returns something else, maybe nothing useful, or the compiler complains about a missing return. I return _new_rules at the end of the try, inside the scope where it is defined. That way the exception path keeps whatever handling the catch already does, and the success path hands the rules back.

There are edge cases around that return. It has to come after the media-file reset and the spam flag copy, so the caller gets rules that already carry IsRuleSpam. The reset step only runs for rules whose ForwardMediaFile is non-null and has a GUID, and a GUID with no matching stored file is simply skipped. I keep both of those as they are. Other callers of this method may have relied on the old result, so they deserve a quick look.

The tests should cover the following. The rules controller builds and runs through CContext.Controllers.Rules over a fresh database. ResolveRuleApplication still gives PHP for an unfiltered, forwardable, non-disable rule whose forward media file is empty or that forwards to voicemail with MAL authorization, and RUL otherwise. The profile lookup for the CAL user picks up PHP and RUL rules for a SIP peer or when rules should be played in the softphone, and only PHP rules otherwise. The forwarding-rule rebuild returns the new rules with IsRuleSpam taken from the original set, and leaves the referenced media files reset in the database.